The page builders that choose between the store-version conversion step and the install-aborted step carry clutter: a local named homeManager that holds command-line arguments, and a cast with a comment explaining it. Both builders should read plainly and stay consistent, with no change in behaviour.

Build currently fetches CommandLineArgs into a local called homeManager, which is a misleading name. It uses it once to set pageContext.LaunchFromMsConvertedVersion, then returns StoreVersionConvertationViewModel or InstallIsAbortedStepViewModel depending on ConvertationRequired. The true branch is cast to BindableBase, and a comment says the cast gives both branches a common type. I plan to inline the App.Get call, which removes the badly named local, and to drop the cast and its comment.

Because the method's return type is BindableBase, a target-typed conditional should compile without the cast. That probably depends on the project's C# language version, so I still need to check it. The sibling builder gets the same edit, and it keeps its comment that the flag is set before either view model is built. The order of steps does not change. A test should cover both ConvertationRequired branches: each should return the right view model type, and the flag should already be set on the context it receives.